Several Connect business transactions fail outright on input the services legitimately send or accept. One procurement contract with no IsDirectAward value aborts the whole GetProcurementContracts batch. An offer whose envelope container has no existing entities breaks GetOfferDetail. An award whose jury or lot container has no existing entities breaks GetAwards. A GetMessages call without PageFrom or PageTo throws instead of using a default page. Each case should return a normal result: false for the missing flag, empty lists for the empty containers, and the request's default paging. The Connect tests need to cover all four.

Today each of these paths assumes data that can be missing. The procurement contract mapper reads `item.IsDirectAward.Value`, so a null throws InvalidOperationException and the whole batch is lost, not just that contract. The offer mapper checks `proc.Envelopes != null` and then dereferences `ExistingEntities.Count` unguarded. The award mapper checks only that `GetAwardConnectJuryObjects` and `GetAwardConnectLotObjects` are non-null before walking `ExistingEntities.Items`. The attachment and report checks next to them already tolerate a missing `ExistingEntities`, so jury and lots are the odd ones out. GetMessages reads `PageFrom.Value` and `PageTo.Value`, unlike `MessageType`, which is only copied when present.

In the mappers, I'm mapping a null IsDirectAward with `GetValueOrDefault()`, which gives false. I'm adding an `ExistingEntities != null` guard to the envelope, jury and lot checks, so a bare container produces the empty list the entity already starts with. For paging I'm using `?? r.PageFrom` and `?? r.PageTo` rather than a made-up constant, so the request message keeps whatever default it has. That matches how MessageType behaves. I'm also correcting the line-type conversion so that it parses the LineTypesEnum member name into LineTypesDataContract, the cast target, instead of the other way round.

In this test file, each scenario goes next to the existing happy path rather than into a new fact, so it reuses the stubs already set up. For contracts, I'm adding a second contract, "PC-2", to the stubbed reply. It sets only a UniqueIdentifier and an empty FinancialSettings, with IsDirectAward left unset. Because there are now two contracts, `Single()` becomes `First()` for the detailed contract. I'm also asserting that the first contract's IsDirectAward is true and that PC-2's is false. Together these show that a present value still comes through and a null maps to false, instead of stopping the batch.

For offers, after the existing GetOfferDetail checks I'm registering a second platform reply for "GetOfferDetailForExternalIntegration". Its offer, "OF-2", has a fresh `CUDListDataContract` for Envelopes with no existing entities. I then execute GetOfferDetail for "RA-2" and assert that the envelope list is empty. The bare container type probably needs the `Fenlalio.CommonLibrary.SOA` using; I still need to confirm that's where `CUDListDataContract` lives. Registering after the first assertions should replace the earlier stub, but I need to check how `Stubs.Platform.Register` handles a second registration under the same name.

For awards, I'm adding "AW-8" with empty CUD lists for jury and lots. Because of that, the result is read into an `awards` variable, and the first award is taken with `First()`. AW-8 is then looked up by AwardUniqueIdentifier, and both its JuryObjects and its LotObjects must be empty. Each guard then has its own assertion. This also keeps the first award's existing jury, lot-line and document assertions unchanged.

For messages, I'm running GetMessages a second time at the end of the existing test. The GetMessagesObject carries only ProcedureReference "PR-1", with no paging. The assertion is that exactly one message comes back. That depends on the earlier reply registration still answering this call, and I should check that it isn't a one-shot reply. I'm not adding a new assertion for the line-type conversion. The existing check that the question's line is `LineTypesEnum.Group` already exercises that mapping, though its exact path is still worth a look.